The north and east position scatter, reported in metres, comes out wrong. The cosine correction is applied to the latitude offsets and uses the mean longitude. East-west spread should shrink with the cosine of the mean latitude, and north-south spread should not shrink at all. Wanted: correct figures in metres at any location.

Inside the loop over DataArray, each fix is converted to radians as lat1 and lon1. StdX sums squared latitude offsets from MeanX2, and StdY sums squared longitude offsets from MeanY2. Each offset is multiplied by 6378137 to give metres. Today the StdX term is scaled by Math.Cos(MeanY2), which is the cosine of the mean longitude. The StdY term gets no scaling. That is backwards. A degree of latitude is the same length everywhere. A degree of longitude shrinks by the cosine of the latitude. So StdX drifts with the user's longitude, and StdY is too large away from the equator.

The fix is to leave the latitude term as plain radius times offset, and to scale the longitude offset by Math.Cos(MeanX2). This assumes MeanX2 is the mean latitude in radians. The naming and the subtraction suggest it is, but the code that computes it still needs a look. I will reword the comment to say which axis is shrunk. Near the poles the cosine tends to zero, so the east spread collapses, which is physically right.

A test should pin two cases. First, fixes spread only in latitude should give the same StdX at any longitude. Second, fixes spread only in longitude at 60° latitude should give half the StdY they give at the equator.